The shared utility library's namespace has been renamed from selneRoUtility to xGameUtility, and this talent data manager still refers to the old name, so it no longer compiles. It needs to point at the renamed namespace so the project builds again.

Right now this file imports selneRoUtility and selneRoUtility.Helper, and its init path, which returns early if m_bInit is already set, calls selneRoUtility.TSingleton<LanguageManager>.GetInstance().GetCurLanguageName(). It uses the result to build the path of the language-specific Ability_Str XML. Since the utility library now lives under xGameUtility, both the using directives and the fully qualified TSingleton reference break the build. The fix is a pure rename: swap the two using lines and the qualified prefix. No behaviour should move. The language lookup and the config path stay exactly as they are.

I'm keeping the fully qualified xGameUtility.TSingleton form rather than leaning on the new using directive. That matches how the other data managers are being updated, like NoticeDataManager and UIMenuDataManager, and it avoids possible ambiguity with other TSingleton types. The same rename is also hitting names that carry the old prefix, such as the Lua manager and object utility types, so any remaining selneRo-prefixed utility names across the project need a search. There is nothing new to unit test. The check is that the project compiles and that talent strings still load for the current language.